Building spots do not behave correctly in networked matches. A client using a spot has to go through the server, the build panel must open only for the player of the team that used it, and clients must be able to request a build or a team change. The price a spot shows should follow the team's base upgrade cost, which paid building upgrades now raise, so all players see consistent prices.

The interaction path already calls InteractServerRpc(playerTeam) from the client. I want the server to own that decision. When the spot is already built (isBuilt.Value) or its layout is inactive (_layoutInactive), it ignores the request. Otherwise it sends a ClientRpc to every client, and each client compares playerTeam with PlayerGameDataManager.I.localPlayerTeam, so only the matching team's player gets UIBuildingPanel.I.SetTarget(this). Building and changing team also go through server RPCs, RequestBuildServerRpc into TrySpawnHouseServer and RequestSetTeamServerRpc writing team.Value. All of them use RequireOwnership = false, since clients never own the spot. This keeps NetworkVariable writes on the server, in line with the existing rule that only the server calls SetCost.

On cost, PlayerBuilding's LevelModule.UpgradeLevel now takes increaseBaseLevel, so a paid upgrade raises the team's base level and cost while a builder upgrade does not. The spot's interactable should therefore be priced with pbm.GetCurrentBaseUpgradeCost(team.Value) rather than GetCurrentUpgradeCost. The team's current upgrade cost probably no longer means the price of a new building, and I still need to check that the other callers of GetCurrentUpgradeCost agree. A test should check three things. A client of one team sees the panel only on that team's machine. A built spot ignores interaction. After a paid upgrade, the spot's cost matches the base cost.